In InitializeRelation, the two scratch variables used to build every DataRelation are called tableTable and columnTable. Those names only fit the first relation, Table to Column. For the later ones, such as StoredProcedure to Parameter or Column to Relation, they say the wrong thing, and "columnTable" often holds a table that has nothing to do with columns. This makes the relation setup hard to read and easy to get wrong. Please rename them so each variable says which side of the relation it holds. Every relation's name, tables and key columns must stay exactly as they are.

InitializeRelation sets up nine DataRelations on the dataset. For each one it assigns two local DataTable variables, tableTable and columnTable, from Tables by name. It then calls Relations.Add with a relation name, an array of the first table's primary key columns, and an array of positional columns from the second table. The first variable always supplies PrimaryKey entries and is always the parent. The second always supplies Columns[n] entries and is always the child. The current names describe only the TableColumn relation. In ColumnRelationChild, for example, "tableTable" holds the Column table and "columnTable" holds Relation, which reads as nonsense.

The fix is to name the variables by the role they play in every block: parentTable and childTable. That matches DataRelation's own terms, where the first array holds the parent columns and the second holds the child columns. I thought about giving each relation its own pair of locals, or inlining Tables["..."] straight into the Relations.Add call. The current pattern of reassigning one pair keeps every block the same shape, though, and inlining would repeat each table lookup within the calls that use two key columns. A plain rename keeps the structure and fixes the meaning, so the change is small and easy to review.

This is a rename only, so nothing else may move. Each block must keep its table names and its relation name: TableColumn, ColumnRelationChild, ColumnRelationParent, ColumnEnumConstraint, ColumnUniqueKeyConstraint, StoredProcedureParameter, StoredProcedureResultSet, TableDependency and StoredProcedureDependency. The index choices also stay exactly as they are. ColumnRelationParent uses child columns 3 and 4. ColumnUniqueKeyConstraint uses child columns 1 and 2. StoredProcedureDependency uses child column 1 while TableDependency uses 0. These positions are easy to slip on when retyping a line, so I will check each Relations.Add call token by token against the original. The variables keep the same declaration form, var with default(DataTable), for the same reason.

Both variables are locals in this method, so nothing outside it can refer to them. The method itself is private and keeps its name. I don't expect any other part of the project to need changes. Other cleanups in the same spirit are happening elsewhere: a misspelled ActionAsSequestial, a decimal variable called sqlLongItem, zip-code parts called entrustList. Those are separate edits and do not touch this method.

There is one edge case to keep in mind, and it exists already. The child sides are picked by column position, not by name. A rename neither protects against nor causes a mismatch there, and I am not changing that approach here.

For testing, the behaviour should be identical, so a test should pin the relation graph down. After the dataset is built, it should check that each of the nine relations exists under its expected name. It should also check that each relation's parent table, child table and the ordinal positions of its parent and child columns match what they were before. Running the existing suite and loading a schema through this dataset would show that constraints still build without errors.